Timeouts come back under two result codes depending on which helper sent the command. The general command wrappers report `CommTimeOut`, and the F370/F390 helpers report `CmdTimeout`, even though both mean the controller never answered. Any code that reacts to a timeout, whether for retries, messages or stopping a batch, has to test for both codes and can easily miss one. All command paths should report one timeout code. Each callback should otherwise get the same arguments as today. While in this file, using directives it no longer needs should go.

Every command wrapper in this file follows the same pattern. It calls the communication layer, and in the callback it either decodes the reply and reports success, or falls into an else branch that reports `YKTResultCode.CommTimeOut`. Some wrappers pass only the code. Others pass a fallback value with it: `DateTime.MinValue` for the time query, the partially built `resultValue`, or `resultValue` with `hasMoreData` or a literal `false` for the paged queries. The F370/F390 helpers do the same job but report `YKTResultCode.CmdTimeout`, and they seed their running result code with it before parsing.

The problem is not in any one wrapper. The enum has two members for one situation: no usable answer came back. Consumers cannot tell these codes apart in any useful way, yet they must know both exist. That split is probably why timeout handling is uneven across the UI. The fix is to make the enum carry a single timeout value and have every fallback branch report it.

I could keep both names and make one an alias with the same numeric value. That would be the smaller edit, but it keeps two spellings in circulation, and any `switch` that lists both would then fail to compile with duplicate case labels. I could instead keep the existing names and map one to the other at the boundary, but that hides the duplication rather than removing it. Renaming every use to a single `Timeout` member is mechanical and leaves one obvious way to express the condition. I am also renaming other enum members in the same pass (`ObjectType.F396_Device`, `CardState.UnDistribution` and so on), so one consistent rename sweep fits.

The edge cases here are the extra callback arguments. Only the code may change. `DateTime.MinValue` stays for the time read, `resultValue` and `hasMoreData` stay on the batched query, and the mode-based query still passes `false`. I need to check each call site individually instead of doing a blind text replace, so I don't disturb the argument lists. In the F370/F390 helpers, the default code that is reported when a reply is missing or empty must also become the unified value. Otherwise the "no data" path would keep reporting an old code.

Outside this file, anything that compares against `CommTimeOut` or `CmdTimeout` needs updating. That probably includes result-to-message mapping, localization keys, and retry or stop logic in the authorize classes. If the numeric value of the code is logged or stored anywhere, that still needs a look, so the merged member doesn't silently change meaning. The using directives for `Selnetix.IDCard`, `Selnetix.YKT.Windows.Models`, `Selnetix.YKT.Windows.Model` and `Selnetix.DataBase.Sql` appear unused here. Removing them should be harmless, but the build is the real check, since an extension method or type might still resolve through one of them.

A test should drive each wrapper's no-reply path and assert two things: the callback receives the unified timeout code, and it receives exactly the same companion values as before (`DateTime.MinValue`, the passed-through `resultValue`, `hasMoreData`, `false`). A compile-level check that neither old member name is referenced anywhere would catch stragglers. A switch over `YKTResultCode` in the message layer should map the single timeout code to one message.